The COM registration path (the /register and /unregister switches) can't be exercised by the test project. The module's registration routine is private and the module itself isn't public. The tests for B17 need to call registration and unregistration directly and check the registry, without launching the executable.

Today the module `Program` has default (Friend) accessibility, and `Register(register As Boolean)` is Private. `Register` builds the key from `CLSID\` plus the `WebBrowserNet` GUID in braces form. When registering, it creates the `InprocServer32` subkey under `Registry.ClassesRoot` and lets the class register itself; otherwise it does the reverse. The new `ControlTests` class covers COM registration (B17), so it has to reach this routine from another assembly. I could run the built executable with /register and inspect the result, but an in-process call is simpler and avoids spawning processes.

The most direct fix is to make the module Public and make `Register` Public. `Main` and the rest can stay as they are. An InternalsVisibleTo attribute would also work, but it adds more machinery than this small host needs. A test should call `Register(True)`, assert that the CLSID key and its `InprocServer32` subkey exist, then call `Register(False)` and assert they are gone. That needs write access to ClassesRoot, which probably still needs a check on the test machine.